Combat in "Levels" can only be tested through the air strike. The player has no way to fire the tank's cannon from an action line. Enemy tanks are built with a health of 1, and a supply of air strikes (one per enemy) sits just ahead of the spawn point. As a result, the attack rules are never exercised: the tutorial's attack, each tank's base attack, and attack upgrades bought in the menu. A "fire" action is wanted. It should shoot along the player's aim, stop at the first thing in the way, ignore layer 8, and take the player's attack from the enemy it hits. Enemies should start at full health, so the number of shots needed actually depends on attack.

Today the scene content gives every enemy tank an E1health of 1. It also lays out a pickup named "SupplyStrike" plus an index for each enemy, 15 ahead of the spawn point. So the combat tests drive to (0, 15), collect those strikes, aim, and call MissileAttack.fire. That kills anything, because one unit of health is all an enemy has. GameManager.PlayerAttack never matters in a played scene. The action lines offer move, aim, slide, touch and button clicks, but nothing that fires the tank's gun. The gun belongs to the tank-controller asset, and its fire rate, shells and effects are out of scope here.

I want a "fire" line that takes no arguments, handled next to "aim" in the action parser. It is a plain, small piece of play code, in the same spirit as "move" for driving. It casts from Camera.main along its forward direction with the kind of ray HighlightEnemy casts: infinite distance, every layer except 8. If the ray hits, it looks up E1health with GetComponentInParent on the hit collider and subtracts GameManager.PlayerAttack. It then traces "cannon shot: " followed by the collider's name, or "cannon shot: nothing hit" when the ray hits nothing. If there is no main camera, it reports that as the reason the line fails.

I could keep the health at 1 and set e1health directly in tests, but that tests nothing about attack. Modelling the asset's gun would pull in rules I have no reason to pin. A single raycast that mirrors what the highlight already treats as aimable is the honest middle ground.

The layer rule needs care. The enemy tank object itself is on layer 8, so the ray skips the tank's own sphere and lands on a child such as the hull. That is why the lookup must walk up to the parent that holds E1health. A wall is an ordinary collider and must stop the shot. The air-defence gun on layer 8 must let it through. Enemy health goes to 100, and ProAboveDisplay's m_health is set to 100 so the health bar starts full and probably reports values like "= 0" and "= 50". The supply strikes go away, since they only existed to make the air strike the sole way to kill.

Several tests change with this. The aiming test now seeds Airstrikes to 4 through Mission instead of driving to the supply. The level 3 drop test kills with two cannon shots at the tutorial attack of 50, then expects 1 stored air strike after the pickup, not 3. The pickups test places Strike1 and Repair1 30 ahead, drives over them, expects 3 air strikes and 2 repairs, and checks that Strike1 is back under StrikePool.

The new tests should pin the following. On level 2 from the menu, the tutorial's attack of 100 takes Enemy1 to 0, which shows its skull, counts one target destroyed, disables its sphere collider and swaps the fire hint for the air-strike hint. The attack then drops to 50 for the last enemy, and Complete.EnemyCount falls to 0 after the second shot. Tank 1's base attack of 20 needs five shots, and after buying attack tier 3 (34) it needs three. A shot from behind the wall reports the wall. A shot at AirGun reports nothing hit, leaves every E1health at 100 and writes no health bar line.